A story NPC tied to a main-task range (for example Luka, shown for tasks 11 to 20) does not come back when the story reaches its range. Once it has been hidden, it stays gone for the rest of the session. The NPC should hide while the task is outside its range and reappear as soon as the task enters it, with no scene reload.

Today Apc_NpcSay checks Game_Task.Task_Main_ID against minTask_Num/maxTask_Num in its update and calls gameObject.SetActive(false) when the ID is out of range. The feeder-task branch does the same. The trouble is that a deactivated GameObject no longer runs LateUpdate. So the branch that calls SetActive(true) never runs again, and the NPC stays hidden after the task advances. Re-enabling it from elsewhere would need some manager to track every NPC. I'd rather keep the object active and hide it: turn off its child Renderers and Collider2Ds. I record only the ones that were enabled, so pieces that were already off stay off when I show it again. Repeated hide or show calls must do nothing.

The test in MenuStoryTests sets up an "Apc_npc3" with a SpriteRenderer and range 11–20, starting from a task below 11. After two frames it should not be both active and visibly enabled. After the story advances to task 11, it should be active with its renderer enabled again. The same gap probably applies to the feeder-task range, which gets the same treatment. I still need to check other callers that test activeSelf on these NPCs.